Two bugs need fixing. First, when code on one thread is already inside a read frame of one cube tree and enters a frame on a different tree, the second tree's native read gate is never taken. Its exit can then release the wrong tree's gate or leave counts out of step. Nested frames should be tracked per tree, so each tree's gate is held and released correctly.

Second, reading TotalCacheMb mixes the triangle cache's current usage with the display cache's cap. It should report the configured total, so that a value written to it can be read back sensibly.

EnterFrame uses the thread-static tls_holds as its only nesting counter. If tls_holds is already positive, it just increments the count and returns true. Otherwise it calls CubeTreeGateNative.EnterRead on this tree's bind_ and sets the count to 1. ExitFrame decrements the count and calls ExitRead on its own bind_ when the count reaches zero. Because the counter belongs to the thread and not to the tree, entering tree B while inside a frame of tree A counts B as nested and never takes B's gate. Exits are paired by count, not by tree. So if A's frame closes first, ExitRead runs on B's gate, which was never entered, and A's gate is never released. That is the cause.

The fix is to key the nesting on the tree itself. I am adding a per-instance ThreadLocal<int> frame_holds. It still counts per thread but is separate for each tree, and it decides whether EnterRead and ExitRead happen. I am keeping tls_holds and maintaining it as the total across all trees on the thread, because other code probably reads it to know whether any frame is open. I still need to check who reads it before deciding whether it can go. A dictionary keyed by tree inside one thread-static would also work, but a ThreadLocal field is simpler and needs no lookup. The existing reentrancy stays intact: Diff calling CleanDispCachee inside a frame of the same tree still only increments. The failure path also stays clean. When EnterRead returns zero, neither counter is touched and false is returned. The ThreadLocal is disposable, so the tree's dispose path probably should dispose it too. I need to look at where is_disposed is set and at the background disposal task.

The cache sizes are a separate problem. TrisCacheMb's getter reads __tris_cache_get, which its own doc describes as usage truncated to whole megabytes. DispCacheMb's getter reads the rendering cap. So TotalCacheMb returned usage plus cap. After setting a total of 800, the read was 300 plus whatever happened to be in the triangle cache. I am recording the last value written to the TrisCacheMb setter in a static field and having TotalCacheMb sum that with DispCacheMb. I am not changing the TrisCacheMb getter, since callers may rely on it reporting usage. The catch is that the recorded value is zero until something sets it. If the native cap starts at a non-zero default, that still needs a look.

The setter keeps its integer split, so 1001 still reads back as 625 plus 375, which is 1000. The remark about lost remainders still holds.

Tests should cover the following. Nesting a frame of tree B inside a frame of tree A on one thread enters and exits both gates, whatever order the frames close in. Same-tree nesting calls EnterRead only once. tls_holds returns to zero after mixed nesting. Setting TotalCacheMb to 800 reads back 800 regardless of how much the triangle cache is using.